When one member opens the whiteboard or screen-share viewer in a room, a member who enters the room later should end up with the viewer joined on that same channel, under their own avatar id as the uid. Today, latecomers probably miss an already-open viewer.

The test fixture already covers opening the viewer through the InitWhightBoad message and through room data carrying "vr_screenshare" in chdata, which arrives with the initChannelData message. What it does not cover is a member who was not there when the board was opened. That member only learns the room's state when they start up and connect to the room's websocket. So the opening parameters (app, token, channel, screen, and a last field of 50) probably need to be kept on the server side and replayed to whoever connects afterwards. Then the client can handle them the same way it handles a live open. I still need to check how the server handles InitWhightBoad now and whether it stores anything.

The test has to act out the second member exactly. The first member sends InitWhightBoad "app,tok,chan,scr,50" in room r1. Then Engine.Reset() stands in for a fresh app. The test sets M.mAvatarID to 2002, keeps the room as r1, sets the voice type to 4, and points the get URL at the test server. It hosts AppStartConfig and connects through ChannelPanel.ConnectWSRoom(false). After a short run, it asserts that Rtc.channelId is "chan" and Rtc.uid is 2002. Checking the uid as well shows the latecomer joins under their own identity and not the opener's.